The comment above the gold award in the fruit-slicing code says gold is added only while a bonus is active. That misleads readers about when players earn gold and by how much. It should accurately state the condition and the multiplier used, with no change in behaviour.

When a fruit is cut, the code spawns the destroyed-fruit object and pushes its two halves apart. It then adds gold to iloscGolda.gold only if bonus.active is true. The amount is 1f times the bonus field of the Bonus component on that same object. The current comment calls this a bonus being active. What the condition actually checks is whether the bonus GameObject, which is probably the on-screen bonus text, is active. The multiplier is just whatever Bonus currently holds, not something tied to a running bonus. From how Bonus is probably used, that value sits at 1 when no bonus is running, but I still need to check Bonus to confirm it before writing that down.

I am rewriting only the comment. The logic stays as it is, so the amount of gold per cut and the condition for awarding it stay the same. Changing the condition to track a real bonus state would change gameplay, and that is outside this task. Because nothing runs differently, no new test is needed. A check that slicing with the bonus object enabled still adds 1 times the multiplier would cover it.